The address parser gets several ordinary addresses wrong and crashes on others. Any word that merely contains "PO", such as "Pond" in "12 Pond Rd", is treated as a PO box, and "PO BOX 12" does not yield 12 as the box number. When a street name holds a word that is also a suffix, as in "12 Lake Shore Dr", the words run together. Some inputs throw instead of parsing, for example a "#" before any street name, or a non-numeric word after UNIT or APT. These addresses should parse correctly and without exceptions.

Today determinePOBoxLocation walks the list of PO box spellings and takes the first one that IndexOf finds anywhere in m_NewStringAddress, then runs String.Replace on it. That is a plain substring test. The working string is probably upper-cased by this point, so "POND" contains "PO" and becomes "POBOXND", which wrecks the street name. Also, when "PO" comes before "PO BOX" in the list, "PO BOX 12" turns into "POBOX BOX 12", and the number that follows is no longer the box number.

I want each spelling to count only as whole words, and I want a trailing BOX to be taken in with it. I build a regex from the escaped spelling. It is bounded by (?<!\S) and (?!\S) and allows an optional "( ?BOX)". Regex.IsMatch replaces the IndexOf test and Regex.Replace replaces String.Replace. Like the old Replace, it rewrites every occurrence of that spelling, not only the first. I use whitespace lookarounds instead of \b because some spellings may end in punctuation such as a dot, and \b behaves badly next to that. The doc comment has to stop saying that "PO" matches inside "TOPO".

The suffix logic has a second problem. When another suffix turns up after one is already stored, the old suffix is looked up in currentMap, and its replaceMap form is moved into m_StreetName. In two branches it is appended with no separator, so the next word is glued straight onto it; that is probably how "Lake Shore" comes out wrong. I add a trailing space there, the same way the middle branch puts a space before the word. The stray trailing space probably gets trimmed later, and I need to check that the final StreetName is trimmed. Only the first branch also strips the " n" unit number that determineStreetName may add, as in "UNIT 5". In the other two branches, IndexOf returns -1 for such a suffix, and replaceMap[-1] throws. I do the same Split(' ')[0] in those branches and update the comment.

isNumeric uses NumberStyles.Any. That accepts currency signs, parentheses and similar forms that Convert.ToDouble, with its default styles, rejects. So a word can pass the check and then throw when it is converted. I narrow the styles to Float | AllowThousands with the current culture, which I understand to be what Convert.ToDouble uses, so the two agree. Doing this in the helper, and not with a try/catch around each conversion, keeps every caller consistent.

In the UNIT/APT branch, Convert.ToDouble(words[i]) runs with no check at all, so a word like "B" throws. I guard it with isNumeric first. In the "#" branch, m_StreetName can still be null when "#" comes before any street name, and Trim throws. I guard that call. Appending " #" to null already works in C#, so nothing else there needs changing. Other callers of isNumeric may now see fewer values as numeric, for example "$5" or "(5)". That should be right, but I still want to look over them.

The tests should check that "PO BOX 12" gives SecondaryUnit "12", that "12 Pond Rd" keeps StreetName "Pond", and that "12 Lake Shore Dr" gives StreetName "Lake Shore" with a space. The existing PO and suffix tests should keep passing. Cases with "#" before the street name and a letter after UNIT would also be worth adding, so that they stay free of exceptions.